On devices whose aspect ratio differs from the design aspect, the camera picture stretches or gets cropped. I want a camera extension that letterboxes or pillarboxes to the design aspect. It should take the device-to-design ratio that UICameraAdjustor.DeltaHeight reports, so the layout stays correct on any screen.

This static extension class for UnityEngine types, with helpers like the end-of-frame Destroy, has nothing that fits a Camera's viewport to a design aspect. Callers probably get the ratio from UICameraAdjustor.DeltaHeight, which is the device aspect divided by the design aspect, and then set camera.rect by hand or not at all. I'll add AdjustScreen(this Camera, float) to the same extension class. It works purely in normalised viewport space, so it needs no screen size. Below 1 it keeps the full width, sets the height to the ratio and centres the rect vertically. At 1 or above it sets the width to 1/ratio and centres it horizontally. At exactly 1 the rect comes out full-screen.

A null camera, or a ratio of zero or less, returns early so a ratio of zero or less can never produce a degenerate rect. Call sites that set rect themselves should probably switch to this helper, and I still need to check them. A test should cover a ratio of 0.5, giving (0, 0.25, 1, 0.5), a ratio of 2, giving (0.25, 0, 0.5, 1), a ratio of 1, giving the full rect, and a ratio of zero or less, leaving rect unchanged.